The DM log query and log insert methods, now brought into this build as a new partial of DM, read DataRow values in a generic and extension style: DataRowValue.GetRowValue<T>(row, column, default) and row.GetRowValue(column, default). The row-value helpers only offer per-type static overloads, so those calls do not compile. Both call styles should work and behave exactly like the existing typed overloads, so the moved code builds as it is, without rewriting every call site.

The helper class already has one GetRowValue overload per type: the integer and unsigned types, double, float, bool, string, char, DateTime, TimeSpan and byte[]. Each takes a row, a column and a default. The one shown ends in a catch that returns defaultValue. The moved DM code calls them with an explicit type argument or as an extension on DataRow. Neither form exists, so I need an entry point that is both generic and an extension, written as GetRowValue<T>(this DataRow row, string column, T defaultValue).

I don't want to copy the conversion logic into a generic body, because the typed overloads are the single source of behaviour. Instead the generic method boxes the default, checks typeof(T) against each supported type, unboxes to that exact type, calls the matching overload and casts the boxed result back to T. The types match exactly, so the unboxing is valid. Inside the generic body, a call with a concrete argument type binds to the non-generic overload, which C# prefers, so it does not recurse. Any other T, such as an enum, decimal or a nullable type, throws NotSupportedException naming the type. That is better than returning something wrong without notice. A null default for string or byte[] just passes through. For the this-parameter to work, the containing class probably has to be a non-nested static class, and I still need to check that.

Tests should cover two things. First, each supported T gives the same result through both call forms as through the direct overload, including the default path. Second, an unsupported T throws NotSupportedException.